The tests drive the filter dialogs on their own, but nothing checks that what a user does in them reaches the running profiler services. The SQL filter dialog, the basic SQL filters dialog, the code category filters dialog and the performance counters dialog each hand back values that the main window stores on the project and passes to the module. If that chain breaks, a user can edit filters that silently do nothing. I want an end-to-end test for each of these dialogs, joined the way the main window joins them, that confirms the published SQL and code services end up with the edited settings.

The existing tests in this file work through the UI forms with helpers like FilterDialogs.Drive and FilterDialogs.Find, and they check grid filtering through ProfilerBuffers.Shows with the GridFilterStores. None of them follows a dialog's result through the project and into SqlProfilerService.PublishedService or CodeProfilerService.PublishedService. The main window does that step by hand: it calls the dialog, stores the result on Module.ActiveProject, then calls Module.NotifySqlFiltersChanged or Module.NotifyCodeFiltersChanged. I want a test that repeats that sequence exactly. Putting it in a new ProfilerAppTest class, FilterDialogServiceTests, keeps it apart from the grid tests.

I start with Module.Initialize and seed the project with two SQL trace filters, one of them marked "#disabled", and I add two passthrough categories, "Web"/"Page" and "Noise" with no subcategory. The dialogs need a visible owner, so I create and show a Form inside a using block.

For FiltersForm I check two things. First, pressing cancel returns null, which tells the caller there is nothing to store. Second, a real edit goes through. The "#disabled" prefix should show up as an unchecked item, so I assert the check states before doing anything. Then I uncheck the first filter, remove the second, add "$Query >< 'Orders'" and press OK. After storing the result and notifying, the service should hold two filters. The first should be a disabled SqlFilter. The second should return FilterMatch.Allow for a CombinedSqlProfilingEvent whose text contains Orders. Checking the disabled state as well as the list length is what shows the enabled/disabled encoding makes it all the way through.

BasicFiltersForm works through ref parameters. I turn on the duration check, set 2.5, turn on errors, and confirm the substring stays null because I never touched it. After DurationFilter and CaptureOnlyErrors are copied onto the project, the service should report 2.5 and true. The apply and nested flags I leave alone; that path probably goes somewhere other than the service and would need a separate look.

For CategoryFiltersForm I pick "Web\\Page" and allow it, pick "Noise" and deny it, set implicit filtering, and accept. I then read CodeProfilerService.PublishedService.Filters[1] as a CategoryCodeFilter and check AllowFilters, DisallowFilters and FilterImplicit. Reading index 1 assumes a fixed order of filters in the published code service. That needs checking against how NotifyCodeFiltersChanged builds the list, or the assertion fails for a reason unrelated to the dialog. The hierarchical name also has to come out with a backslash, matching how the known list shows it.

PerformanceCountersForm.EditPerformanceCounters writes straight to the service, so it has no return value to store. I switch to the SQL tab, fill in a name and a filter, add it, and press OK. Then I check PerformanceCounters[0] for Name "Slow" and Filter "$Duration > 100". There is a PerformanceCounterDefinition in more than one namespace, so I qualify it with Profiling.SQLProfiling to avoid ambiguity. To support all this I need using directives for Brareza.Profiling, the code and SQL filter namespaces, and Framework. That should be the only change outside the new class.